The test method names in the quern tests, and likewise in the pie and cob oven tests, start with requirement codes such as Q1_, Q3_Q4_Q10_Q11_, P2_ or C5_C6_. Some inline comments carry them too, like "Q4: the bag model…". These codes point to an outside checklist that readers of the tests do not have. They make test output harder to scan, and they go stale whenever a test's scope shifts. I want each test named only by the behaviour it checks, with comments that read on their own and have no codes.

In QuernTests every [Fact] method name starts with one or more requirement tags. Examples are Q1_TheQuernIsInTheHammerTableAndTheStatusLineWaitsForThePlayer, Q3_Q4_Q10_Q11_WheatIsMadeFromPgWheatAndBothGrindToWheatFlour and Q12_CleanupMigratesWheatRefreshesEntriesAndRetiresOldQuerns. Inside the combined wheat test, three comments also start with "Q4:", "Q10:" and "Q11:". They mark which assertions belong to which numbered item: the bag model replacing the sack, the icons and texts, and the Bread sparkles.

The tags add little. The descriptive part of each name already says what is checked. The numbers only mean something next to a list that is not part of the tests. They also tie some methods together oddly. Q3 shows up on four tests, and one test carries four codes, so the prefix is neither unique nor a stable way to group tests. When a test runner sorts or prints these names, the prefixes crowd the front of each line and hide the useful text.

I will keep the approach simple. I drop the prefix from every method name and leave the rest exactly as it is. In the comments I drop the code and capitalise the first word, so "Q4: the bag model replaces the cloned sack" becomes "The bag model replaces the cloned sack". I considered two other options. One was to rewrite the names more freely. The other was to move the codes into xUnit traits so the grouping survives. Both add churn or keep a link to a list nobody reads with the tests, and the plain names already stand on their own. Test bodies, helpers such as the Mill and Conversions lookups, and all assertions stay unchanged. Nothing outside the test classes should depend on method names, so the production code needs no change.

The same convention runs through the sibling test classes, so they need the same treatment for a consistent suite. PieTests uses P1_ to P4_. CobOvenTests uses C1_ to C7_, and its "C3:" comment about surface renderers and the cob material becomes plain prose. I need to check that stripping the prefixes creates no duplicate names within a class. In QuernTests the remaining names all differ. For example, WithoutWheatOnlyBarleyIsGround, ConversionsAreRebuiltOnlyWhenOutOfStep and GrainThatResolvesAfterTheWheatEntriesIsAddedToo each keep distinct text after losing Q3_. The pie and cob oven names also stay distinct.

One edge case worth a look is any test filter, CI configuration or documentation that selects tests by these prefixed names, for example a filter on "Q9_". That still needs checking across the project, since a leftover filter would quietly match nothing. Otherwise a rename like this only affects how results are reported.

No new test is needed, since behaviour does not change. Success means the suite compiles and the same facts run and pass under their new names, with the same count of tests per class as before. Every test in these classes is a [Fact], so there are no parameterised names to worry about.